The motor list loader in the SAP code treats every load as a success. A file whose rows are too short or whose pole count is not numeric just stops loading at that row, and the caller is never told. Callers should learn about a bad or unreadable file, and a clean load should still return the motor count.

Right now the reading block ends by throwing an empty System.Exception on purpose. That sends normal completion into the same catch(Exception) as a real failure, because the catch block is the only place MyFile gets closed. The catch closes the file and then swallows whatever it caught. So a row shorter than Columns (index out of range) or a non-numeric pole count ends the load at that row. MotorList.Count is then returned as if nothing went wrong, and the partial list looks like a full one.

I'll close MyFile, with the same null check, at the end of the normal path, and drop the artificial throw. In the catch I'll keep the close and add a bare throw so the original exception and its stack trace reach the caller. Callers of this method probably need a look, since they may never have expected it to throw. A test should check that a well-formed file returns its count with no exception, and that a short row and a non-numeric pole count each now raise an error.